The receipt tests only check totals and the issue call. They do not check that the withholding-tax (NikuyMasBaMakor) button toggles the field off and back on with the amounts unchanged. They also do not check that issue reports no error, or that an empty receipt renders no description row. Without these checks, such regressions go unnoticed.

Right now the first test builds a receipt and checks that TendercPrice;0 is "1,764.00" and cNikuyMasBaMakor is "36.00". It then calls Issue(s) and throws the result away, and it reads the stored InvoiceHeader row with Rows. I want the test to click bNikuyMasBaMakor and see the deduction field go empty. A second click should bring back both "1,764.00" and "36.00", so the toggle is shown to be reversible without drift. After that, Issue(s) should return "", which I take to mean no error message. That way a failed issue can't slip through while the stored-row check still runs.

In the second test, an empty receipt already checks that tbsUserFullName and TendercPrice;0 are blank. I'll also assert that s.Doc.GetElementById("tbsDesc;0") is null, so no description input row is rendered. No helpers need to change. Issue probably already returns a string, and that still needs confirming.